The external backup test on Main_Actions_Tests, which opens FrmManualBackup as menu item 1084 does, depends on a "Backup" folder already existing under the test run's base directory. On a clean output directory it fails or behaves differently. The test should set up what it needs and pass in any environment.

The test seeds Info_Backup so that 011's last full backup is 'Full\Bak_98884.bak' from an hour ago. It then opens FrmManualBackup with Tag "1084", shows it without its modal loop, and answers its prompts through the Answering timer. The form probably reads or writes under a "Backup" folder beside the executable. When AppDomain.CurrentDomain.BaseDirectory holds no such folder, the flow breaks before it reaches the steps the test checks. On a developer machine the folder likely exists from earlier runs, which would hide the problem there.

The simplest fix is to create the folder in the test's setup, right after the seed update and before the form opens, using IO.Directory.CreateDirectory on the path combined from BaseDirectory. CreateDirectory does nothing if the folder is already there, so reruns are unaffected. I'd rather not change the form to create the folder itself, because the test's job is to exercise the form as production would run it. Cleanup of the folder afterward is optional.